The DTM context menu misbehaves in several ways. If a template submenu holds a separator, building the status of its entries fails, so an "Additional Functions" submenu with a standard entry, a separator and the DTM functions does not come out right. Any non-element node inside a template element stops the rest of that element from being built. When a function fails to open, the click does nothing and gives no reason. Menu icons keep their files locked while the menu is alive. Menus should build fully, failures should be visible to the user, and icon files should stay free.

Item_Click calls proj.DisplayFunction inside a try and catches every exception with an empty handler. Any failure, including the case the constructor comment describes where proj stays null because the service is not a ProjectService, ends silently. I keep the catch but show ex.Message in a MessageBox. That is the least intrusive fix: a failing DTM function must not take down the shell, yet the user needs to see why nothing opened. I also update both comments so they describe the new behaviour.

When template children are inserted, the loop returns on the first child that is not an XmlElement. Comments or text nodes are probably what trigger this. Every element after that node is then dropped. The intent is clearly to skip such nodes, so the loop should continue instead. The status code for template submenus has a related problem. It runs foreach over owner.DropDownItems with a ToolStripMenuItem loop variable. That is a hidden explicit cast, so the first ToolStripSeparator in the collection throws an InvalidCastException. Filtering with OfType of ToolStripMenuItem fixes it, and it also reflects the rule that separators do not count toward whether the submenu stays enabled. The item's own Enabled is already set before that loop runs, so the OR still includes it. This needs System.Linq.

Image.FromFile keeps the file open for as long as the image lives, so the icon stays locked while the menu exists. I load the image inside a using block and assign a new Bitmap copy to item.Image, which releases the file right away. The existing catch still keeps the previous image when loading fails, and the File.Exists guard stays as it is.

The separator-trimming test should gain a template submenu holding a standard entry, a separator and the DTM functions. It should assert that the submenu ends up as fdtAdjustSetValue, a separator, then Group, which pins down the cast fix. Any message box that a failed build might raise has to be answered with OK, so the test cannot hang on a modal dialog. A test for the click error message would answer the box the same way.